The helper that talks to the Sidexis web API no longer fits the rest of the plugin. The interface it implements now declares its order types and the media list in terms of the V6 app-services types, but the helper still returns the plugin's own Sidexis `MediaInfo` from `GetMediaList`. Several short type names (the order types, `GeneralAcquisitionInfo`, `FilterInfoSerialization`) are now ambiguous between namespaces. The helper should build again and line up with its interface. The media list for a patient should come back as V6 `MediaInfo`, so callers get one consistent contract.

Right now the helper imports a long run of plugin namespaces under `Evvovik.Melretra.SidexisPlugin.Types.Sidexis.*`. It relies on unqualified short names for several types: `OrderCreateInfo`, `OrderUpdateInfo`, `OrderState`, `GeneralAcquisitionInfo` in the media upload path, and `FilterInfoSerialization` when it reads the omega filter XML. `GetMediaList` reads the response with `ReadAsAsync<...>` straight into `Evvovik.Melretra.SidexisPlugin.Types.Sidexis.Media.MediaInfo[]`. On a non-success status it logs the status code and returns null.

The interface in `Evvovik.Melretra.SidexisPlugin.WebApiService.Interfaces` now aliases `OrderCreateInfo`, `OrderUpdateInfo` and `OrderState` to the `Evvovik.Api.AppServices.V6.Types.Order` types. It also aliases `MediaInfo` to `Evvovik.Api.AppServices.V6.Types.Media.MediaInfo`. So the helper's signatures have to resolve to those same types, or it stops implementing its interface. The same names probably also exist in the plugin's own Sidexis namespaces, which is what makes them ambiguous.

I could drop some of the plugin `using` lines, but the helper probably still needs much of what they bring in. So I keep them and fix the names locally instead.
- For the order types, I add the same three using aliases the interface uses, so both files read identically.
- For `GeneralAcquisitionInfo` and `FilterInfoSerialization`, each is used at a single spot here, so I fully qualify them in place. I use the V6 media type and `Evvovik.Filters.Omega.V1.Types.FilterInfoSerialization` for `DeserializeOmegaFilterInfo`.

Another helper aliases `FilterInfoSerialization` to the Melretra.Filters one, so a file-wide alias here could easily mean the wrong class. For `GetMediaList`, I change both the return type and the `ReadAsAsync` target to the V6 `MediaInfo` array. The null-on-error behaviour stays as it is.

What still needs a look is every caller of `GetMediaList`. They may touch properties that exist only on the plugin's `MediaInfo`. I also need to check that the JSON Sidexis sends maps cleanly onto the V6 type's property names, since a silent mismatch would just leave fields empty. A test should feed a representative media-list payload through `GetMediaList` and assert that the V6 `MediaInfo` fields come back populated. It should also check that a non-success status still yields null, and that the omega filter XML still deserializes through the qualified serializer.